N2 header parsing misreads the PDI fields. N2HeaderStruct packs ints and floats on 2-byte boundaries, but the wire aligns them on 4. So LenPDI and the fields after it come out shifted and hold wrong values. The struct layout should match the wire, with a test that keeps it from drifting again.

N2HeaderStruct is declared Sequential with Pack = 2. Its summary comment says ints and floats follow shorts with no padding. The wire format pads a 4-byte field that follows a 2-byte one. That gives 2 bytes of padding after NumberOfSamples and again after PdiProductMinDisplayTemp, which Pack = 2 never inserts. Every offset after those points sits short. The existing StorageOn check at 748 still holds, so the drift probably begins after that field. I could add explicit filler fields instead, but Pack = 4 states the real alignment rule and keeps the field list matching the wire. So I'm changing the Pack value and rewriting the summary to say where the padding falls. The note that PDI always holds 500 Int16 values stays.

For the test, I'll add a DevicesApiTests case that asserts Marshal.OffsetOf LenPDI is 1166, beside the existing StorageOn offset check. Both points of padding come before LenPDI, so this one offset checks both. I still need to look at whether any code takes Marshal.SizeOf of the struct or copies raw bytes by a hard-coded length, because the total size grows too.